Several methods in the start-animation script end with a bare `return;` as their last statement. These returns do nothing and clutter the code. Please tidy them away so the methods read cleanly, without changing what any of them do at runtime.

Start, geGO, playClip1 and playClip2 are all void methods whose last statement is a plain `return;`. In each case control already falls off the end of the method at that point, so the statement has no effect. Start still builds clip1Source and clip2Source through newSound. geGO still sets spriteRendr.sprite to go[0] inside its branch. The play methods still set the volume from getVolume, call Play, and in playClip2's case call geGO. I am deleting only the trailing returns and leaving everything else as it is.

I am not touching the comment about Start running only once per object, and I am not changing any branch logic, because this is purely a readability cleanup. Since behaviour does not change, no new test is really needed. The existing behaviour to keep intact is that the correct AudioSource plays at the current volume and that playClip2 also switches the sprite.